A wingman that its level never places starts its loop somewhere undefined. It should wait at the loop's last point, facing the point it will fly to first, so an unplaced wingman looks deliberate and launches cleanly once a level gives it speed.

Wingman builds an AI aircraft with a TrajectoryControllerAircraft. It sets TargetSpeed to 0 so the aircraft sits gear down until its level gives it a speed, and it attaches the trajectory made by Trajectory(root, name + "Trajectory", position). The controller's starting point is never set, so it falls back to whatever default the controller has. A wingman its level does not place therefore probably ends up somewhere arbitrary on its loop, possibly facing the wrong way.

I want to set StartFromPoint to 3 here rather than reposition the body by hand, because the controller already knows how to seat an aircraft on a trajectory point. I am assuming point 3 is the loop's last point and that the controller aims the aircraft toward the following point, wrapping to the first. Both assumptions need a check against Trajectory and the controller. The summary comment should say this too. A test should build a Wingman with no level override and confirm it sits at the last point, heading toward the first.